The feedback caps live in FeedbackLimits, but FeedbackDraft and FeedbackImage each repeat them as literal numbers. Changing a cap in one place quietly leaves the others stale. The draft and screenshot validation should follow the shared limits, so that one edit changes them all.

FeedbackDraft rejects messages longer than 2000 characters and refuses a fourth image once `_images.Count >= 3`. A comment notes that the 3 matches FeedbackLimits.Images. FeedbackImage checks the byte length, the JPEG start bytes, the side lengths and the pixel area with hard-coded numbers, spread across nested flag variables. FeedbackLimits even warns that the values are repeated and must be changed together. Keeping a comment that says two numbers match is weaker than using one source, so I will reference FeedbackLimits.MessageLength and FeedbackLimits.Images directly. The comment can then go. While I'm here, I'll also replace the awkward `!(a == b)` tests with `!=`. The behaviour stays the same.

FeedbackImage gets the same treatment. I'll collapse its nested checks into one condition against ImageBytes, ImageDimension and ImagePixels. The area product stays in long arithmetic, though 8192 × 8192 = 67,108,864 would fit in an int anyway. A test should pin the boundaries at 4 bytes, ImageBytes + 1, zero width, ImageDimension + 1, 6000 × 4000 passing, 8192 × 8192 failing and bad start bytes.